Shader level-of-detail swapping no longer works. It still takes its focus from the old player object instead of Cordy. The periodic distance check that Start launches has no routine behind it. Objects should switch shaders by their distance to Cordy, rechecked at staggered intervals.

Start takes its focus from Rambo.Instance, but the player is now Cordy and is reached through Cordy.Inst. I switch the focus transform to that. The rest of Start stays as it is: it finds the target child, sorts lodLevels far-to-near with LodDistFarToNear, then calls StartCoroutine(CheckLODPeriodically()). Nothing in this class defines that routine, so the LOD check never runs on a schedule.

I add the routine as an endless loop. It calls CheckLOD, then waits a random number of seconds between minSecondsBetweenChecks and maxSecondsBetweenChecks. I prefer this to InvokeRepeating because the wait is drawn fresh each time. That keeps many ShaderLod instances from all checking on the same frame. The check runs once right away, so the first shader is set without waiting. The file also uses System's Array, so I write UnityEngine.Random out in full; otherwise Random could clash with System.Random. A test should move Cordy across a LOD distance, run frames past the maximum interval, and assert the shader changes.